Incoming data is never delivered upward. When a packet arrives, the receive path strips out the in-band sleep-protocol bytes, but every other byte is simply skipped, so observers waiting for received data get nothing. Non-sleep-protocol bytes should reach upper layers as a single packet per incoming packet, keeping the original packet's other details and leaving sleep-protocol bytes hidden.

Right now the receive loop walks packetData.bytes with byteIndex. On each pass it lets ProcessSleepProtocolBytes consume what it recognises, and when that call returns false it just increments byteIndex. The loop always ends, but the non-protocol bytes are thrown away, and no notifier is ever called from here. That is the bug: the sleep filter works, but forwarding was never done. I collect each non-protocol byte into a list as the loop steps past it. After the loop, if the list has anything in it, I deep-copy packetData so timestamps and any other metadata survive, replace its bytes with the collected payload, and notify receiveDataNotifierPostProcessing and then receiveDataNotifier. I could forward each byte as soon as I see it, but that would break one incoming packet into many notifications. One packet out per packet in is simpler for observers.

For edge cases, a packet made only of sleep-protocol bytes should produce no notification at all. The comment on ProcessSleepProtocolBytes's false return should now say the caller keeps the byte as payload. Tests should check three things: mixed input gives exactly one notification with the protocol bytes removed, metadata matches the source, and an all-protocol packet notifies nobody.